Island buttons use two near-identical view types. The cafe and challenges buttons need their own view class, while the journal and map buttons use the shared one. That makes the HUD wiring inconsistent. I want every island notification button to use one view type, so any button view can back any controller.

Today NotificationButtonViewController declares its own `public virtual void Init(NotificationButtonView view)`. It calls base.Init and then SetEnabled(true). This is a separate overload next to the base controller's initializer, not an override. So a caller that holds the controller as a NotificationIslandButtonController and passes a NotificationIslandButtonView probably reaches the base Init and never enables the button. The HUD fields ChallengesButton and SocialButton are also typed to the older Island.NotificationButtonView, so those slots can't take the shared view.

I'll make this Init an override of the base `Init(NotificationIslandButtonView)`. The base method has to be virtual for that, so I need to check it. In the cafe, challenges and time-limited-event files I'll alias NotificationButtonView to the shared IslandUI type. Their existing signatures and fields then keep compiling unchanged, and I avoid renaming every use. I'll retype the two HUD fields to NotificationIslandButtonView. I'll also add a using for Alsanor.Adv5.Island there, so FullscreenButtonView drops its `Island.` prefix, though FloatingTextView keeps it. Prefab references that pointed at the old component type still need a look after the type change. A test should check that calling Init through a base-typed reference enables the button and wires the badge.